Paging through the attachment strip breaks when a work has fewer than four attachments. Stepping back past the first shown item throws, because the code expects the strip to hold exactly four items. Stepping forward also goes wrong, since it treats positions beyond the shown items as part of the window. Short lists should page through their items without errors, just as full lists do.

The strip is a window, TempPictureLsit, over pictureList, and it is sized by limitShowCount, which is 4. The doc comment says the paging and delete logic assume a window of exactly that size, and the code does rely on it. The backward branch calls RemoveAt(limitShowCount - 1), so with fewer than four items RemoveAt(3) is out of range. That much is already noted in a comment. The forward check, index + 1 < limitShowCount, goes wrong in a different way. With two items and the selection on the last one, index + 1 is 2, which is less than 4. The code then indexes TempPictureLsit[2], which does not exist. It should slide the window instead.

The fix is to compare against the window's actual size. Backward paging drops the last element by TempPictureLsit.Count - 1, and forward paging uses index + 1 < TempPictureLsit.Count. limitShowCount stays as the upper bound, and its comment becomes "at most" this many. Padding the window or special-casing short lists would be more fragile. Another view model pages a similar strip with tempPictureListIndex + 1 < limitShowCount, so it gets the same Count-based check. Its comment should say the window keeps its size rather than staying at limitShowCount. Tests should page both directions on lists of one, two and four items. They should check there are no exceptions, that the selection moves correctly, and that forward wrap to item 0 still works.